The coverage code record exposes its key only as a property named `Id`. Because it implements `IKeyField`, code that works with the concrete type cannot tell that the value is a coverage code id rather than the version id. That is easy to confuse, since both come from the same row. The key should be readable under the name `CoverageCodeId`, matching its column and its serialized name, and should still satisfy `IKeyField.Id`. Lookups through the interface, the wire format and the `ToString` output must not change. Sibling VersionData types are getting the same treatment.

Today the key property is declared `Public Overloads Property Id As Integer Implements IKeyField.Id`. It reads and writes `m_CoverageCodeId`, and that field carries `DataMember(Name:="CoverageCodeId")`. `LoadObjectSpecificFromDataRow` sets `Me.Id` from `coveragecode_id`, and `ToString` formats `Id` under the label "CoverageCodeId". The data, the column and the wire name all say coverage code id; only the property says `Id`. The comments have to explain that mismatch and warn that it is not the version id, which comes from `coveragecodeversion_id`.

VB lets a property of any name implement an interface member. So I rename the property to `CoverageCodeId` and keep `Implements IKeyField.Id`. This leaves interface lookups working. The serialized name is untouched because the contract sits on the field, not the property. I drop `Overloads`. It was there probably because a base type also has an `Id` member, and the new name no longer collides with anything. I also considered keeping `Id` and adding a `CoverageCodeId` alias. I reject that because it leaves two public names for one value, which is the confusion I am trying to remove.

The loader and `ToString` switch to the new name. The summaries on the field, the loader and `ToString` are reworded to say the key is `CoverageCodeId`, exposed as `IKeyField.Id`.

Any caller that reads `.Id` on the concrete coverage code type will stop compiling and needs a look. Callers that go through `IKeyField` are unaffected. A base-class `Id`, if one exists, would still be reachable and would no longer be shadowed here, so I should check what it returns.

Tests should pin down four things:
- `IKeyField.Id` and `CoverageCodeId` return the same value after a load from a DataRow.
- A serialized instance still carries a `CoverageCodeId` element.
- Deserialization restores it.
- `ToString` still yields "CoverageCodeId(12), BaseCoverageCodeId(3) 'Liability'" for the documented example.